The configurator still builds its subscription, licence, audit-archive-account and audit-container helpers from older service classes. The rest of the project has moved to a newer set of store and reader types, so the configurator needs to use those instead. Subscription handling in particular should no longer depend on the shared store provider and file repository. The configuration also needs a recognised element name for report preset meta stores. The goal is for the configurator to build and behave as it does today on top of the newer types, without drifting from the rest of the codebase.

Right now the constructor creates a `FileRepository` and passes it, with `_storeProvider`, both to `ReadWriteConfigStoreMgr` and to `SubscriptionsService`. It also builds `LicensesService`, `AuditArchiveAccountService` and `AuditContainerService` from `ConfigServer`, the audit archive settings node and the managed-objects root node. All of this sits inside a try block that catches `Hrx`. The replacement types take almost the same inputs. The exception is subscriptions: `SubscriptionStore` no longer wants the store provider or the repository. It takes a listener that ignores node notifications (`SilentNodeListener`), an `ExceptionWrappingStore`, the meta information node and `ConfigServer`. After this, the repository only feeds `_storeMgr`.

I'm keeping the field names `_subscriptionsService`, `_licensesService`, `_auditArchiveAccountService` and `_auditContainerService` and changing only their declared types. That keeps the many call sites elsewhere in this class untouched and keeps the change small. Renaming every use would be tidier, but it is noise for this change. The catch is that every member this class calls on those fields has to exist with the same signature on the new types. I still need to check that before I trust the build, and there are probably a few differences in return types or argument order.

The exception path matters. `ExceptionWrappingStore` probably rethrows failures as its own type. If it no longer throws `Hrx`, the existing catch stops handling construction errors, so I need to confirm what it raises. I'm also adding the string constant for the report preset meta stores element next to the other node names, so readers of that section don't hard-code the literal. A test should check three things: the configurator constructs cleanly against a normal meta information node, subscriptions loaded through the new store match what the old service returned, and a malformed node still surfaces the same kind of error to the caller.